Two behaviours of the event handling have no test coverage. An event in a summer month should get its time zone's daylight-saving offset. An event the reader already fetched should still be accepted when it is marked as saved a second time, instead of being rejected. Both should be pinned by tests so regressions get caught.

The protocol test class checks packet reading and card-number parsing, but nothing covers how an event's daylight-saving delta is worked out or what happens when an event is marked saved more than once. `FentevoEvent.GetDSTDelta` takes a `TimeZoneInfo` and a `DateTime`. For a Central European zone in midsummer I expect 60. I pick Europe/Ljubljana and noon on 1 July 2024 so the date sits well away from either transition, and I look the zone up by that IANA id. On some platforms that lookup probably depends on the runtime's time-zone mapping, which is worth keeping in mind if the test misbehaves on one host.

For saving, I build a `FentevoOperationGetEvents` whose `Events` holds a single fetched `FentevoEvent` and call `SetEventSaved` on it twice. Both calls should return true, because a repeated acknowledgement must be harmless. I still need to check whether the current implementation removes or flags the event in a way that makes the second call fail. Only test code changes here, so if either assertion fails, that points to a real defect to fix separately.